When one player assigns a citizen to a workshop slot, another player who already has that job's window open is not told who now works the job. Their window keeps showing the old citizen (or none), along with that citizen's recipes. Unassigning the citizen has the same problem. Everyone listening to a job should learn about its new citizen, or that it has none, together with the job's updated state and recipes. That way open job windows stay correct without being reopened.

Today `TownsServerManager.SetSlotCitizen` sets `job.CitizenId` on the slot's associated job and tells nobody. `Send_UpdateJob` exists and builds an `UpdateJobMessage` inline, but nothing calls it on this path. The recipes also depend on the citizen, so a plain job update would leave them stale. A listening client may also not know the citizen model at all yet, so it could not display it.

I want a dedicated send that `SetSlotCitizen` calls right after setting the job's citizen. If the job has a citizen, I look it up in `ServerGameState.Citizens` and send one message that bundles three things: the job update, a recipes update for that citizen, and the citizen itself via `GetCitizenResponse.FromCitizenModel`. Sending them separately is what the existing helpers suggest, but one message lets the client register the citizen before it handles the job update. The client's `JobUiContext` then switches the window to that citizen only if it is already in `ActiveCitizens`. If the job has no citizen, or the lookup fails, I send the ordinary job update and a recipes update built with no citizen. I pull the `UpdateJobMessage` construction into a helper so both paths share it.

In `SetCitizenSlot`, the `JobExperience.TryAdd` for the new job currently runs after `SetSlotCitizen`. It should run first, probably so the citizen's progress in the job exists when the recipes are built for the message.

A test should have one client listen on a slot's job while a second client assigns a citizen. The listener should receive the combined message, with the citizen's id, the job update's citizen id and the recipes' job id all matching. After an unassign, the listener should get a job update whose citizen id is null.